On the upgrade card popup, when an upgrade has no numeric value, opening the card makes the displayed number count down to zero instead of staying at its current value. The number should stay put, since nothing numeric is changing and the drop misleads players.

When the popup opens, OnOpened starts a DOTween tween that moves _fieldValue toward _totalValue over _upgradeTime seconds. For a NumericUpgrade, _totalValue is set to the target. In the non-numeric branch, the setup code only disables _textFieldDelta and never assigns _totalValue, so it keeps its default of 0. The tween then counts the shown value down to zero. The existing comment in OnOpened even calls this out.

The smallest fix is to set _totalValue to _fieldValue in that else branch, next to the line that disables the delta text. The tween then runs from the value to itself and appears to hold still. I could skip creating the tween when nothing changes, but OnOpened probably relies on _tweener existing, for example for completion or cleanup, so keeping it uniform is safer. I also need to update the comment in OnOpened to match. A test should open a card whose upgrade is not numeric and check that the displayed value at the end of the tween equals the starting value.